When a player logs in, the saved record is reloaded and the time away is settled again. If that pushes the store across a level it already crossed, the limited-time gift dialog opens a second time. Each level-up should open the gift dialog only once.

On a level-up, LimitGiftMgr refreshes its list and looks in showGiftList for a gift whose unlockLevel matches the new level. If that gift's id is above 62, it sets nowShowGift and calls MarketHud.Instance.OnLimitGiftBtnClick(). Nothing checks whether that same gift is already on show. The login flow is what triggers the repeat. The settled time away can push the store over a level. The login's record then reloads a save from below that level, and settling the time away again crosses the same level once more. The result is a second LimitGiftCreater.

The narrowest fix is to skip the automatic open when the found gift is already nowShowGift. I prefer that to tracking crossed levels in the save or in SuperMarketMgr, because the reload would roll that state back too. The in-memory nowShowGift probably survives the reload, though that still needs checking. The test sets mPrise to 745, saves, and adds 20 prise so the level is crossed. It then reloads, adds 20 again, and asserts that exactly one LimitGiftCreater exists.